The log viewer's window title reads "Parameters" rather than naming what the window does. When no path is given, it also builds the default log file path with an extra backslash after the temp folder. It should be titled "Log Viewer", and it should default to exactly the same temp log file that the logger writes and that other features, such as the bug report upload, read.

When the caller passes an empty path, the form concatenates Path.GetTempPath() with "\\joystick-config_log.txt". GetTempPath already ends with a directory separator, so the result has a doubled backslash. Windows probably tolerates that when opening the file, but the string no longer matches the plain "temp path + joystick-config_log.txt" form that the upload form and the tests build. Dropping the leading backslash makes all three agree. I keep plain concatenation rather than switching to Path.Combine so the expression matches the other call sites exactly.

The Text property in the designer section is set to "Parameters". That looks like a leftover from another form, so I set it to "Log Viewer". Nothing else in the form needs to change. A test should open the viewer through the main window menu and assert the form's title. It should also check that the default path equals the file the logger writes, read from that path and not from a hardcoded duplicate.